Stopping a looping sound does not really free it. After Stop or StopByType on a loop, the sound goes silent, but its pooled source is never handed back and its audio clip is never released, so clips pile up in memory. The same leak happens when a fixed channel that is playing a loop is told to play a different clip: the old clip is never given back. Stopped loops and replaced plays should release their source and clip exactly as a finished one-shot does, so clip use counts return to where they started.

In the SoundSys update loop, the branch that counts down, fires callbacks and queues a record for recycling only runs when `data.time > 0` and the source is not paused. Looping plays carry time -1, so that branch never runs for them. Stop and StopByType set `data.stop`, but the check `data.time <= 0 || data.stop` sits inside that branch, so a stopped loop never reaches it. Its source stays used and its clip's `count` in `_myClipDatas` never drops, which means the clip can never be unloaded. The fix is to let the branch also run when `data.stop` is set. Paused sources stay out, as they are now.

The second leak is in Play. When a source already has a record in `source.play`, the record is reused so the playing list holds at most one entry per source. Its `audio` is then overwritten with the new clip, but the old clip's use is never undone. So I release the old clip through `GetClip(data.audio).UnUse()` before the new audio is assigned. I prefer this to dropping the old record and making a fresh one, because reuse is what keeps the list free of duplicates.

Once stopped loops really reach recycling, resident sources matter. At the moment the record is removed from `_myCurrentPlayDatas` only for non-resident sources, yet `source.play` is cleared for both kinds. A resident channel's stale record would then probably stay in the list. A later Play would add a second record for the same source, and the stale one might be processed again. So the removal should happen for every recycled record. Only the `UnUse` of the source should stay limited to non-resident sources, since resident ones keep their slot.

The test reads the clip `count` by reflection and compares it to a baseline taken at the start. A pooled loop stopped with Stop must bring the bgm count back down, and its id must come back from the pool for the next play. A loop ended by StopByType must leave nothing playing and also restore the count. On channel 2, playing click over a bgm loop must give back bgm at once, and click must drop back to its baseline after it finishes.